In TheMonster, DrainHealth's parameter is named _health and its local is named previousValue, but that local actually holds the health after the drain. This misleads anyone reading or changing the health bar logic. The names should say what the values are, with behaviour unchanged.

DrainHealth takes the damage as _health, which is easy to confuse with the health field. It computes health minus that amount into previousValue, floors it at 0, and calls healthBarScript.Fill with the current ratio health / startHealth and the floored value over startHealth, using 2f. Then it subtracts the amount from health and calls StartDying when health is at or below 0. The comment above already describes the local as the new health. The name previousValue says the opposite, so the code and its comment disagree.

I'll rename the parameter to amount and the local to newHealth. The arithmetic, the floor, the Fill arguments and the death check stay as they are. The parameter is positional, so callers probably need no edits, but a quick search for named-argument uses of _health is worth doing. There is no behaviour change, so an existing test, if any, should still show Fill getting (0.3, 0, 2) for health 30000, drain 50000 and start 100000.